Every time the QR code image is set on the window, a GDI bitmap handle and the bitmap object behind it are left behind and never released. Showing the code repeatedly leaks GDI resources and can eventually make rendering fail. Each display should clean up after itself.

Right now the code calls CreateQRCode(_erweima) to get a System.Drawing.Bitmap. It passes image.GetHbitmap() inline into CreateBitmapSourceFromHBitmap and assigns the result to img2.Source. GetHbitmap hands back a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of that handle, and the Bitmap is never disposed either. The comment says CreateQRCode returns a blank 100x100 bitmap on failure, so this path runs every time and leaks every time.

I'll store the handle in a local and wrap the WPF conversion in try/finally. The finally block releases the handle through a gdi32 DeleteObject P/Invoke and disposes the Bitmap, so cleanup also happens if the conversion throws. Disposing before the Source is used is fine because the BitmapSource already holds its own copy. A test should show the process GDI handle count staying flat when the QR code is regenerated many times.